The five Google Analytics timing helpers (GAGoodsDataLoadTime, GAPaySubmitTime, GAReloadQRCodeTime, GAPaySucTime and GAAutoRegistTime) each turn a tick difference into whole seconds by dividing by a bare numeric literal. A reader has to count zeros to confirm it really means one second, and a slip in any copy would quietly skew the reported times. The conversion should state its intent plainly, so that it is obviously seconds and reads the same in all five places. The reported labels must stay exactly as they are today.

Each of these helpers does the same thing. It subtracts the passed-in DateTime's Ticks from DateTime.Now.Ticks, multiplies by 1.0 to force floating-point division, divides by 10000000, and takes Math.Ceiling. The result becomes the label for SendGAReport under _productPerformance, with a per-method action name such as "GoodsDataLoadTime" or "PaySuccessfulTime". The only problem is the literal. 10000000 is exactly the number of 100-nanosecond ticks in a second, but nothing says so. It is repeated five times, and a dropped or extra zero would still compile and just send wrong numbers.

I'll replace the literal with TimeSpan.TicksPerSecond. It is the framework's own constant, equal to 10,000,000, so the division, the ceiling and therefore every label stay identical. The code suggests another route: compute a TimeSpan with DateTime.Now - dateTime and use TotalSeconds. That is arguably cleaner, but it changes the expression's shape in five places. A self-describing constant is the smallest edit that clearly keeps behaviour the same. I'm also not pulling out a shared helper here, because each method carries the NoInlining attribute. I'd rather leave the method structure alone than reason about whether that matters.

Edge cases don't change. A dateTime in the future still gives a negative or zero label. The mix of DateTime.Now ticks with whatever kind the caller passes behaves as before. The 1.0 multiply still keeps integer truncation from happening before the ceiling. In the same spirit, the HTTP code elsewhere that compares a status code against (HttpStatusCode)429 can use HttpStatusCode.TooManyRequests, which has the same value. That swap probably depends on the target framework defining that enum member, so the build needs checking.

A test should pin down that a fixed elapsed interval produces the same label string as before. For example, 1.5 seconds should round up to "2", and an exact whole-second interval should not round up. Since the methods read DateTime.Now directly, the simplest check is on the arithmetic itself. It should confirm that TimeSpan.TicksPerSecond equals the old literal.